The two-output frame parser is hard to trust because its local names don't match what they hold. The value used as output voltage is called a cell value. Current is called voltage, capacity is called current, and temperature is called capacity. The status bytes are named as cycles, and the list of accepted modes is named after channel 1. A comment even has to warn readers about this. Please give every value a name that says what it is, and fix the comments to match. The SQL values and their order must stay exactly the same.

Right now the logging method parses each output's block from fixed hex offsets. For output 1 it reads offset 5 and scales it by 1/1000 into `cell1`, which fills the "Input Voltage" column. Offset 15 goes into `cell2`, which is really the output voltage. Offset 19 goes into `voltageCh1`, which is really the current, and power is computed as `cell2 * voltageCh1`. Offset 23 goes unscaled into `currentCh1`, which is really the capacity. Offset 27, divided by 10, goes into `capacityCh1`, and then the flag bytes at 31 and 33 negate it or convert it from Fahrenheit, so it is really a temperature. Output 2 has the same mix-up, running from `temp1` at offset 63 through `capacityCh2` at 85. The reused `typeCh1` also serves as the temperature flag for both outputs. The status bytes at 11 and 69 are held in `cycleCh1` and `cycleCh2`, and a comment exists to explain that.

The cause is just naming drift. Each value lands in the right SQL column only because the append order was built around the wrong names. For example, the balance row's combined capacity is computed as `currentCh1 + voltageCh2`. That is correct, but nobody can check it by reading it. The accepted-mode array in `CheckValidLogData` and `CheckDatasetChange` is called `operationCh1`, although it tests both outputs. It also shares that name with the integer mode variable in the logging method.

I want a pure rename. Output 1 gets `inputVoltageCh1`, `voltageCh1`, `currentCh1`, `capacityCh1` and `temperatureCh1`. Output 2 gets the matching Ch2 names, and `inputVoltageCh2` replaces `temp1`. The flag gets `tempFlag`, the status bytes get `statusCh1` and `statusCh2`, and the mode array gets `validModes`. The existing comment suggests another option: keep the names and add more warnings. That leaves every future edit open to the same trap, so I would rather make the names carry the meaning. I'm also not reshaping the parsing into a helper or changing offsets. The goal is that the generated SQL stays identical.

The risky part is the append sequences. Because several names swap meanings (for example, `voltageCh1` moves from offset 19 to offset 15), a careless rename would silently shift columns. I need to rebuild each of the three blocks by meaning and then compare it with the old order. The balance row must stay input voltage, total voltage, voltage 1, voltage 2, current 1, current 2, total capacity, capacity 1, capacity 2, total power, power 1, power 2, temperature 1, temperature 2, then the cell fields. The table-0 row must stay input voltage, voltage, current, capacity, power, temperature. The table-1 row must follow the same pattern starting with output 2's value at offset 63. Power must still multiply the offset-15 and offset-19 values for output 1, and the offset-73 and offset-77 values for output 2. Capacity at offsets 23 and 81 stays unscaled. The `changeOnlyCh2` condition has to keep exactly the same comparisons, so it still agrees with `CheckDatasetChange` and `GetDatasetName`.

The comments need to follow the code. "Capacity is read in tenths" becomes a note about temperature, and the flag-byte comment should say temperature. The caveat about status fields named as cycles can shrink to the plain note that the three places must stay in sync. The sibling device classes probably have similar misleading names, such as a field named as capacity or current that holds input voltage. They are worth a look for the same cleanup.

A test should feed one fixed frame through the logging method, with distinct values in every field and both outputs in an accepted mode. It should cover the balance case and the single-output case, and assert that the produced SQL value strings match what the current code produces, character for character. It should also include a frame with the temperature flag at 0 and one with the Fahrenheit flag at 1, to pin down the sign and conversion paths.